The breakpoint list is read and updated from more than one thread, but only adding and deleting are serialised. Looking up a breakpoint by file and line or by id, assigning an id, and clearing the list all run unguarded. When an id is assigned while another thread adds and deletes breakpoints, the id index can end up pointing at a breakpoint that is no longer the one stored for that file and line. Lookups can also fail while the dictionaries are being changed. Every operation on the list needs to keep both indexes consistent under concurrent use, so that debugger callbacks always resolve the right breakpoint.

Add and Delete already take `_lock`, but `Find`, `FindById`, `SetId` and `Clear` do not. Both dictionaries are plain keyed collections. `Find` checks `_breakpoints` and then indexes it, and `FindById` does the same with `_validBreakpoints`. A concurrent Add or Delete can change either dictionary between the check and the read, or while it is resizing. `SetId` is the worse case. It looks up the breakpoint, then writes `bp.Id` and `_validBreakpoints[id]` outside any lock. If a Delete runs between the lookup and the write, the id index probably ends up holding a breakpoint that has already been removed from `_breakpoints`, and the two indexes disagree for good. `Clear` walks a snapshot from `GetAllBreakpoints` and deletes each entry, so an Add from another thread can interleave partway through.

I will put every one of these under the same `_lock`. I am not switching to concurrent dictionaries, because the invariant covers two collections and a per-collection guarantee cannot keep them in step. `SetId` has to hold the lock across the lookup and both writes so the sequence is atomic. It calls `Find`, and `Clear` calls `Delete`, and both callees take the lock again. C# `lock` is reentrant on the same thread, so nesting is fine and I can reuse the existing methods instead of duplicating their bodies. `Clear` now holds the lock for the whole loop, and the doc comments on `Find` and `Clear` need updating to match.

One consequence needs a look. `OnRemove` fires from `Delete` for each breakpoint, and during `Clear` that now happens while the lock is held. A subscriber that blocks on another thread which in turn needs this list could deadlock, so I should check the handlers. I also need to check whether `GetAllBreakpoints` locks on its own and what it returns.

The test should run one thread that repeatedly adds and deletes breakpoints across a set of lines, while the main thread keeps assigning ids to those lines. Afterwards, every breakpoint still reachable through `FindById` must be the same instance that `Find` returns for its file and line. The loop needs a deadline so a hang fails the test instead of stalling the run.